When user registration fails partway through the list of services, the rollback does not remove the user from every service that already accepted it. A failure at the second service also skips rollback entirely. Accounts are left behind in inconsistent states. Every service that received the user must get a delete request.

RollbackUser takes the index of the service that failed and decrements it. It then loops with `while(index>0)`, sending an "action"="delete" request each time. Because the condition is strict, the loop never reaches index 0, so the first service is never cleaned up. The caller also guards the call with `m_FoundErr && i>0`. A failure at i==1 passes that guard but finds nothing to roll back, and a failure at i==0 correctly needs no rollback. Changing the loop to `index>=0` covers service 0. The caller can then drop the `i>0` test, since the decrement makes i==0 a no-op.

There is a second problem: each delete writes the request body and closes the stream, but never fetches a response. The request may never be sent, and connections pile up. I'll call GetResponse() and close it right away.

A test should fail at positions 0, 1 and a later one. It should check that deletes go to exactly the services before the failure point, including index 0.